This library project file still imports `PelreLin.DIAStudio.IO` and `PelreLin.DIAStudio.Resources`, and it calls `PelreLin.DIAStudio.IO.Directory.CreateDirectory` when it creates the AS_Series library folder. Those helpers now live under the DranoVel namespaces, so the file does not compile. It should build against the current namespaces and behave as before.

Right now the file imports `PelreLin.DIAStudio.IO` and `PelreLin.DIAStudio.Resources`. It also refers to `PelreLin.DIAStudio.IO.Directory.CreateDirectory` by its full name at one point: the code checks `System.IO.Directory.Exists` on the `Library\AS_Series` path under `FileUtility.GetUserFileDirPath()` and creates the folder if it is missing. Other code in the project already calls `PelreLin.DranoVel.IO.Directory.CreateDirectory`. So the IO helpers and, probably, the resources belong under DranoVel now, and the old names no longer resolve.

The fix is to point both usings and the fully qualified call at the `PelreLin.DranoVel` equivalents. I keep the full name on `Directory.CreateDirectory` because `System.IO` is also imported, and a bare `Directory` would be ambiguous. I am not switching to `System.IO.Directory.CreateDirectory` here. This is a namespace fix only, and it should not change behaviour. I still need to check that the resources namespace exposes the same members this file uses. The test is that the folder gets created when it is missing and the file compiles.